After the ship falls out and the player chooses to play again, it respawns at the birth point but can no longer be steered left or right. Its horizontal position stays locked for the whole second run, even though a first game lets the player move freely across the field. The respawned ship should behave exactly as it does at the start of a first game: it responds to the left and right keys, and the side walls keep it on the field. Without this, a replay after falling out is effectively unplayable.

When the ship comes back, `Player.Live()` sets `rigidbody.constraints` to `RigidbodyConstraints2D.FreezePositionX`. Its comment says x stays frozen until a lethal hit removes the constraint. That is what breaks steering after a respawn: the A and D input can no longer move the body sideways. The first game starts with x free, so the respawn path disagrees with the initial state. The fix is to restore the constraints the ship starts with, which is `None`, rather than leave the freeze in place and lift it again somewhere later in the flow. One thing still needs a look: whether anything else relies on the freeze during the respawn sequence. The ship does have to hold its birth-point y during the grace period.

Freeing x has a side effect on the tests. Several of them drop the ship exactly onto an obstacle's centre to force a hit. With x free, the physics can resolve that overlap sideways and push the ship out of contact, so the hit may not register. I'll give the placement helper in these tests a small upward offset, 0.1, so the ship is pushed out on top of the obstacle and stays in contact. I'll add a comment saying why. `Touch` in the feature tests needs the same optional offset for its obstacle hit.

In `Job5_play_again_after_falling_out`, the test should pin down that after respawn the ship actually steers and is contained. Pressing A repeatedly, 40 presses with 0.1 s between them, should leave x between `-Scenes.HalfWidth` and -3. Doing the same with D should leave x between 3 and `Scenes.HalfWidth`. Throughout all of this `Game.gameOver` must stay false. The bounds at -3 and 3 prove movement happened, and the bounds at the half-width prove the side walls stop the ship.